Lines imported from ActiveReports layouts always come out with the default width of 1, whatever LineWeight the source gives, so heavy rules and separators look thin after import. The imported line should carry its source weight while keeping its style and colour. The direction it gets should also fit the line direction values now used by the exporters.

At present Process works out the line's direction from the signs of the width and height. When they are opposite it sets ToLeft, otherwise ToRight. It then sets Bounds from the positive rectangle and never touches shape.Line. LineWeightHandler overrides the shape handler, so the weight never reaches the border. The doc comment even says the inherited width stays at 1. I will keep the override, which holds the weight, and at the end of Process I will assign a new BorderLine. It takes the existing Line.Style and Line.Color and that weight. Doing this in Process, after the attributes are read, probably makes the result independent of attribute order. It also avoids changing how the base handler treats other shapes.

The direction values need to become Slash and BackSlash. The XAML line adapter now tests for BackSlash to swap the Y values, so opposite signs map to Slash and matching signs to BackSlash. I will update the comments and examples to match. Any other users of the old names still need a look. A test should show that a line with a LineWeight keeps that width along with its style and colour. It should also check that (0,0)→(10,-5) gives Slash and (10,10)→(0,0) gives BackSlash.